When querying an NFS-e by RPS, the series and number are each parsed to integers twice: once to build the name of the file that holds the saved validation code, and again to fill the block and detail sequence fields of the query. The two places parse the number differently, so the lookup key and the request fields could disagree. Both should come from a single parse, so the stored validation code always matches the RPS being queried.

In ConverteConsultarNfseRpsEnvio, the file name passed to BuscaDado is the provider's CpfCnpj.Item joined with the series and number converted through Convert.ToInt32. The same conversions are then repeated when setting ws_003_in_pnfse_bloco_seq and ws_003_in_pnfse_det_seq. The repeats are not identical: the file name calls Numero.Trim(), while the detail sequence calls Numero.ToString().Trim(). That duplication is how the lookup key and the request fields could drift apart. I'll parse the series into bloco_seq and the number into detalhe_seq once, at the top, using the ToString().Trim() form the detail sequence already uses. I'll then build arquivo and fill both dest fields from those two locals. I'll move the comment about the series needing to be numeric up to where the parse now happens.

Behaviour is otherwise unchanged. Leading zeros and surrounding spaces still collapse, so " 001 " becomes 1 in both the file name and the field. A non-numeric series or number still throws on the first conversion, before BuscaDado runs, just as the file-name conversion already did. A missing file still yields an empty validation code rather than an error. A test should pin down that series " 01 " and number "007" produce the key "<cnpj>.1.7" and the fields 1 and 7. It should also check that a non-numeric series raises a format error.